The chat screen sometimes freezes or crashes instead of answering. Prompts containing quotes, backslashes or line breaks produce broken requests to the completions service. When the fast server returns nothing, the app crashes instead of showing the friendly "too many people" message. Some early exits leave the page stuck in its busy state, so the user cannot ask again. Repeated requests can also hang because connections are not released. A question that fails with a server error should not count against the user's remaining questions, including their last one. Questions should either get an answer or a clear error, and the UI should stay usable.

In the two request helpers, I get the request stream, copy the UTF-8 body into it, and then go straight to reading the response without ever closing the request stream. HttpWebRequest may not treat the body as finished until that stream is closed, so the call can stall. In the completions helper, the response is read to the end but never closed, which probably holds the connection and makes later calls wait. I'll close the request stream right after the copy in both places, and close the response once its text is read. Wrapping everything in using blocks would be tidier, but explicit closes keep the change small and leave the existing error handling alone.

The completions body is built by pasting the raw prompt between quote characters. Any quote, backslash or newline in the user's text breaks the JSON, so the server rejects it. The surrounding code suggests escaping by hand with Replace, but that misses control characters. JsonConvert.ToString emits a properly quoted and escaped JSON string, so I'll use it for the prompt value and drop the hand-written quotes around it. In GetResultFromChatGPTLearnEnglishFromProSERVERFAST, the chain of Replace calls runs before the null check, so a null answer throws before the friendly fallback can run. A null-conditional call lets null reach the existing check, which then sets the "An error occurred" message.

In the handler, two early return paths leave viewModel.Busy set, so the busy indicator stays on and further input is blocked. I'll clear Busy just before each of those returns. I need to check the other returns in that method for the same problem. Other files also change: the popup cancels speech when it disappears, and the Korean page now bails out when speech recognition returns "Error". Those belong to the same effort but don't affect this file.

On server-error answers, the current refund only applies when QuestionRemain is above zero, so a user who spends their last question on a failed answer gets nothing back. I'll let the refund also apply at zero, and stop adjusting TotalNumberAsk there. Tests should cover a prompt containing quotes and a newline serializing to valid JSON, a null server answer giving the fallback message instead of an exception, Busy being false after each early exit, and a server error at zero remaining leaving the user one question.